When an account row is inserted, the debit amount, credit amount and date go into the SQL text in the current culture's format. On a machine with a comma decimal separator or a non-ISO date format, the server can misread or reject these values. The values written should not depend on regional settings.

In this insert path, acc_Debit_amount, acc_Credit_amount and acc_date are joined into strVals as N'...' literals by plain string concatenation. That uses the current thread culture. A German or French locale produces something like "12,50" for an amount and a day-first date string. What the server then does with that text depends on its own settings, not on ours. I am keeping the existing literal-building style and not moving to SqlParameter here, because the neighbouring update, insert and delete paths build text the same way and I want all of them to match.

My plan is to format both amounts with CultureInfo.InvariantCulture and the date as "yyyy-MM-ddTHH:mm:ss.fff" under the invariant culture. That ISO form is unambiguous and keeps milliseconds. The same edit has to go into the other update and insert builders so every path agrees. The audit record id, which is currently 0, is set to df_acc_id alongside this. A test should run an insert under a comma-decimal culture and check the literal has a dot separator and an ISO timestamp.